UnescapeLiteral mis-decodes a quoted literal that contains an escaped backslash followed by a letter. For example, a doubled backslash before "n" turns into a newline instead of a backslash and an "n". A doubled backslash should always yield one literal backslash and never start an escape sequence.

Today UnescapeLiteral handles a single-quoted literal by stripping the outer quotes and collapsing '' to '. It then runs a chain of Replace calls for the sequences \", \n, \r, \b, \f, \v and the others, and only at the end turns a doubled backslash into one. Because the doubled backslash is handled last, the second backslash of a pair is still there when the earlier replacements run. That stray backslash pairs with the next character. So a backslash pair followed by n becomes a newline instead of a backslash and an n.

The cleanest fix that stays with the existing Replace chain is to take doubled backslashes out of play first. I swap each one for a placeholder, run the escape replacements, and then turn the placeholder back into a single backslash. I'm using "\0" as the placeholder. The catch is that a literal which already contains a NUL character would come out with a backslash in its place. That is probably acceptable for these literals, but it is worth noting. The other option is to rewrite the routine as a left-to-right scanner. That is more robust but a bigger change. I'm also updating the doc comment.

Tests should cover a doubled backslash before n, r, t and a quote. They should also cover triple backslashes, a lone trailing backslash, and an unquoted value or null passing through unchanged.